The RPM calculation and the colour-to-brush converter are harder to read than they need to be. The RPM routine stores an elapsed time in a variable called rpm and adds casts that do nothing, so the arithmetic is confusing. I want these parts easier to follow, with exactly the same results.

Right now the RPM routine takes T1 - T0, casts it to double, and stores it in a variable named rpm. It then divides by 60 and by NumVoltas and returns Math.Round of the reciprocal. Until that last step the value is a time span, not a speed, so the name misleads anyone reading it. I'll call it periodo, to match the "diferenca de tempo" comment. The casts on the difference and on the 60 add nothing. The difference is converted to double when it is assigned, and the later divisions are already done in double. So I'm only renaming and trimming, not touching the formula. The existing behaviour stays the same: a zero difference still gives infinity or NaN, not an exception, while a zero NumVoltas with a nonzero difference gives 0. The worked example still holds: 3 s over 5 turns gives 100 RPM.

The brush converter builds a SolidColorBrush in a temporary variable and returns it, so I'll return the new brush directly. This goes with the wider renaming work in the selection code. A test should check that 3 s over 5 turns returns 100 and that a zero span still returns a non-finite value, not an exception.